The tests copy the data folder into a temporary location in two places, using the same loop twice. The firmware test has its own inline copy, and another test class has a private helper. One shared copy routine is wanted so the tests don't drift apart and new tests can reuse it.

In AnUnsupportedFirmwareIsIdentifiedAsTheHighestSupportedOne the test copies TestSystem.Folder's "data" tree into a random temp folder. It enumerates every file recursively, rebuilds the relative path by cutting off the source prefix plus one separator, creates the target directory, and copies the file. ProjectDataIsExportedOnlyWithAKnownZipTool does exactly the same thing through a private static CopyFolder in its own class. I'll move that helper into the static TestSystem class as a public static method. That way both tests call TestSystem.CopyFolder, the private copy goes away, and so does the inline loop here.

I keep the behaviour exactly as it is. The prefix slicing assumes the source path has no trailing separator, and File.Copy still throws if a target file already exists. That's fine, because both callers copy into fresh random or GUID-named folders. No new test is needed. The existing firmware and zip-tool tests should still pass unchanged, which shows the copied tree is the same.